The arbitration office form's grid no longer compiles against the current DevExpress libraries. The custom cell-drawing handler cannot read the editor view info through the event's cell object for the "gridColumn12" and "gridColumn27" columns. The build should succeed again, with those button cells still painted per row as before.

In the custom draw handler, the "gridColumn12" and "gridColumn27" branches both cast e.Cell.ViewInfo to ButtonEditViewInfo. They bail out when the result is null, and otherwise adjust the button state for the row being painted. With the DevExpress version the project now references, the compiler rejects the ViewInfo access on e.Cell. That suggests e.Cell is typed as a more general cell object that does not expose ViewInfo itself. The concrete grid cell info type, GridCellInfo, still carries it.

The smallest fix is to cast e.Cell to DevExpress.XtraGrid.Views.Grid.ViewInfo.GridCellInfo before reading ViewInfo, leaving the ButtonEditViewInfo cast and the null check as they are. I'd rather not rework the drawing logic or move it to another event, because only how the view info is reached has changed. In a GridView, e.Cell should probably always be a GridCellInfo, so the extra cast shouldn't throw. The other files in the same upgrade probably need the same adjustment, and they still need a look. A test should confirm that the project builds and that these two columns still show the correct per-row button state when painted.